The command-line entry point and its factory name the converter object inconsistently. In Main it is called excelApp, as though it were an Excel application instance. In Create it is a bare el. The object is really an IAceExcelConvertor that checks and converts a workbook. The misleading names make the flow harder to follow for anyone maintaining the tool. The wanted outcome is consistent, descriptive naming that matches the interface, with no change in behavior.

Today Main calls Create(fileName) and stores the result in a local named excelApp. It null-checks it, calls CheckFile with an out ExcelFileProps, and later calls ConvertToAce with the output file name, sheet name and optional cell reference. Create picks the implementation from the file extension. A case-insensitive ".xls" gives AceXlsConvertor. A match on \.xls[xm]$ gives AceXlsXConvertor. Anything else logs an error and returns null. Inside Create the local is called el. Neither name says what the object is. excelApp especially suggests Excel interop automation, when the object is just one of our convertor implementations.

I'm going with a single name, convertor, in both places. It follows the interface and class spelling (IAceExcelConvertor, AceXlsConvertor), so the code reads uniformly. I considered "converter", but that would clash with the established spelling elsewhere. Both locals are method-scoped, so nothing outside this file depends on them and no callers need updating. I'll rename every use: the null check, CheckFile, ConvertToAce and the return in Create. The user-facing strings, typos included, stay as they are so output doesn't change. This is a pure rename, so no new test is needed. Existing behavior still deserves a check: xls, xlsx and xlsm files map to the right implementation, and other extensions still print the invalid-extension message.